The generated Il2Cpp wrappers for the Burst Arm Neon intrinsics, and several other wrapper classes, no longer build against the interop runtime we use, because of how they call il2cpp_runtime_invoke. The runtime's invoke binding takes the exception slot as an out parameter, but the wrappers still pass it by ref. This blocks the whole build, including the Neon feature-detection getters and constructor. Every call site needs to match the runtime's signature again, with no change in behaviour: each native exception must still be raised as a managed exception, and each return value must be read exactly as it is today.

Each Neon wrapper member follows one pattern. It declares IntPtr exc = IntPtr.Zero. It calls IL2CPP.il2cpp_runtime_invoke with the method handle, an instance pointer and an argument array, and passes exc by ref. Then Il2CppException.RaiseExceptionIfNecessary(exc) runs. The static getters get_IsNeonSupported, get_IsNeonArmv82FeaturesSupported, get_IsNeonCryptoSupported, get_IsNeonDotProdSupported and get_IsNeonRDMASupported pass IntPtr.Zero as the instance and null for the arguments, then unbox the returned pointer as a bool. The parameterless constructor passes Il2CppObjectBaseToPtrNotNull(this) as the instance and ignores the return value.

The cause is a simple signature mismatch. As far as I can tell, the invoke binding we compile against declares its last parameter as out IntPtr. In C# a ref argument cannot be passed to an out parameter, so every one of these calls fails to compile. Nothing about the native call itself needs to change. Only the argument modifier at the call site does: ref exc becomes out exc.

I could add a shim that takes ref and forwards to the out version, or route every call through a helper. I would rather not. A shim keeps two signatures alive for the same native entry point. It would also hide the mismatch in the next file that copies the pattern. Matching the declaration directly keeps the wrappers in the same shape as the rest of the generated-style code, and it is a purely mechanical edit.

With out, the callee must assign the value, so the existing IntPtr.Zero initialisers are now redundant. They still compile, and I will leave them so the wrapper shape stays uniform. The order of operations has to stay exactly as it is. RaiseExceptionIfNecessary must still run before il2cpp_object_unbox in the getters, because a getter that throws returns no boxed bool. In the constructor a native throw still leaves the wrapper pointing at an already-allocated, possibly half-initialised object. That behaviour is unchanged here, and this fix is not the place to alter it.

The same edit has to reach every other caller of il2cpp_runtime_invoke. That includes ProfilerUtility's generic GetProfilerMarkerDataType call, the RequestRenderNextUpdate extension in HDAdditionalReflectionDataExtensions, both calls in UnitySourceGeneratedAssemblyMonoScriptTypes_v1, and the ProfilerMarker<TP1, TP2> constructor, End and AutoScope.Dispose. Those use different local names, such as intPtr, ptr, exception and zero, but the change is the same. I still need to search the project for any remaining ref-style calls, because a single one keeps the build broken. The Neon method handles these getters use are resolved in a static constructor by name and return type, so their values are unaffected.

The first check is that the project compiles with no il2cpp_runtime_invoke call left passing ref. Beyond that, a test should call each Neon feature getter and confirm it returns a bool without faulting. It should construct a Neon instance through the parameterless constructor. It should also confirm that a native exception from an invoked method still surfaces as a managed Il2CppException rather than being swallowed. That last point is the one behaviour this change must not disturb.